The model's Equals throws when the current object has a Configurazioni list but the other object's is null. Its GetHashCode uses the list's reference hash, so two objects with equal contents can hash differently. Equal objects should compare cleanly and share a hash code, so they work correctly in dictionaries and sets.

Equals treats Configurazioni as equal when the references match, or when this.Configurazioni is non-null and SequenceEqual succeeds. If this side has a list and other.Configurazioni is null, SequenceEqual gets a null second argument and throws instead of returning false. I'll add a null check on other.Configurazioni in that branch. That keeps the reference-equality shortcut and makes the mismatched-null case return false. GetHashCode has a separate problem. It mixes in this.Configurazioni.GetHashCode(), which for a list is probably the reference hash, so it breaks the Equals/GetHashCode contract whenever two distinct lists have equal elements.

I'll fold the elements into the hash with Aggregate: seed 17, multiply by 31, and treat null entries as 0. That follows element order, the same way SequenceEqual does. The null guard on the collection and the ResultCount handling stay as they are. Tests should cover Equals with a populated list against a null one, and check that it returns false without throwing. They should also check that two instances with separate but equal lists are equal and have the same hash, including lists that contain null elements.